The scheduled event page should work as one of the per-type pages of the event editor. Today it insists on the currently selected item as the event's source. For a scheduled event the source should be optional: the user may pick a resource or leave it empty, as the shared source picker offers "none". The page should also build against the editor's current helpers without the security and impact-notification references it no longer uses.

The constructor of ScheduledEventDetailViewModel passes EventTypes.Schedule with UseOption.SelectedItem to its base, which ties the source to whatever item is selected. A schedule raises itself from time, so a source is not needed. The shared source picker takes a UseOption: it offers nothing for Never, and it offers "none" unless the option is Required. Passing UseOption.Optional therefore lets the user pick a source or clear it. I prefer this to Never, which would hide the choice entirely, and to Required, which would force a pointless pick. The Shell.Security and Shell.ImpactNotifications usings appear unused here now, so I drop them. The ChangeUserCalendarCommand registration becomes this.SetCommand, which probably means SetCommand is reached as an extension method and no longer as a base member. I need to confirm that resolution compiles.

In the remove handler, SuspendListChangedEvents is called with raiseResetAtTheEnd: true. I call it without the argument and rely on the comment's promise of one reset at the end of the block. I still need to check that the current signature really raises that reset by default. Otherwise removing several items would leave the bound list stale. A test should load a scheduled event and confirm the source can be left empty or chosen. It should also remove several selected times at once and check that the list shows exactly one reset and the right remaining items. Finally, it should check that ChangeUserCalendarCommand still runs.